The contact page's send routine creates a mail message and an SMTP client on every form submission and never releases them. Under steady traffic this can leave connections and other resources held open. Both objects should be freed promptly after each send, including when sending fails.

Right now the handler builds a `MailMessage`, sets `From`, `To`, `Subject` and `Body`, then creates an `SmtpClient`, points its `Host` at the configured `SMTPServer`, and calls `Send`. Neither object is disposed. Both implement `IDisposable`. The client can hold a connection to the server, and the message owns any attachments or views, so leaving them for the finalizer wastes resources on a page that may be hit often. If `Send` throws, nothing is cleaned up either.

I'll wrap each object in a `using` block, nesting the client inside the message's scope, so both are disposed when control leaves those scopes, whether the send works or throws. I prefer this to an explicit try/finally because it is shorter and cannot forget a dispose. The field clearing and the confirmation to the user stay after the blocks and are unchanged. A test should confirm a message still reaches the configured recipient and that a failing send still surfaces its exception.